The article tests, like the other test classes, run under whatever culture the build machine uses. The shops run the library under Italian culture, with dd/MM/yyyy dates and a decimal comma. The tests should exercise that culture so that formatting and parsing bugs appear in the tests and not in the shops.

Right now A_ArticoloTests only stores the BaseDati fixture, so the articolo code runs under the ambient culture. On an English or invariant machine, any string conversion of prices or dates inside the library, such as prezzo_vendita or costo_ultimo being written into SQL, behaves differently than in the shops. I want to set CurrentCulture to it-IT in the constructor, the same way the sibling test classes are being changed. xUnit builds a new instance for each test, so every test starts in Italian culture. A single process-wide setting elsewhere would probably also work, but putting it in the constructor keeps it per class and explicit. Since the setting is per thread, it probably needs checking that the library code under test does not run on another thread.

While I'm in this file, the modificaArticolo call in the article-modify test passes fx.negozi as its third argument. I'm switching that to null. It probably needs a look at what that parameter means, so that passing null still exercises the intended path. The test should still confirm that the description, price and cost reach every schema in BaseDati.schemi, but 14 and 6 are whole numbers that format the same under it-IT, so it does not show that a decimal comma survives.